The doc comment on HasPortNumber reads badly where it covers the case of no port being chosen yet. The aside about how the port would later be chosen clutters it. It should say plainly that the hardware type alone decides then, so callers read the no-port behaviour correctly.

HasPortNumber takes a hardware type, a native port and an out flag isInternalId. Its summary says the printer port needs no port number. It also says that while no port is chosen, a device of a chosen hardware type needs one and a device without a type needs none. The trouble is a parenthetical in that sentence, saying the port is chosen among those that take one. It is about how ports are picked later, not about what this method returns. It makes the sentence hard to follow and reads like a promise the method has to keep. I only have the comment in front of me, so whether the body matches it still needs a look.

I'm rewording only the summary. It will say the hardware type decides when no port is chosen, that a typed device is taken to need a number, and that an untyped one needs none. The line about isInternalId meaning the USB serial number as the device's own id stays as it is. The signature and the method body stay unchanged, so nothing else has to follow. No test is needed for a comment-only edit. If I want the claim to hold, a test could check the no-port case with and without a hardware type.